The game manager and resource loader produce compiler warnings. Some locals are assigned and never read, and a local named gameObject hides the inherited MonoBehaviour property of the same name. Remove this noise so real warnings stand out, with no change to runtime behaviour.

In GameManager the scene switch fetches components it never uses. For RegisScene it stores RegisMainController in a local c, and for PastureScene it stores PastureController the same way. Neither local is read, so both calls are dead lookups that only raise unused-variable warnings. The method that raises a system notice loads the SystemPoint prefab into a local called gameObject. That hides the inherited gameObject property, which is confusing to read and easy to misuse later. I'll drop the two unused GetComponent calls and rename the local to prefab. Dropping the calls is harmless: GetComponent has no side effects, and the SetActive(true) and ShowTopRes(1) calls stay exactly as they are.

ResourcesManager gets the matching tidy-up. getPrefab, getCharPrefab and getSprite return the load result directly instead of going through a temporary, and the explicit generic argument on Contains is no longer needed. getPrefab still returns null for a missing or non-GameObject asset. The remaining files probably need a quick look for the same pattern. A test only needs to confirm that scene switching and notice spawning still work.